The background workout service can end up holding a screen-bright wake lock, a Wi-Fi lock and an audio focus request after it has already been cleaned up. If teardown through task removal or destroy happens before or while the service sets up its locks, those resources are never released, which drains the battery and can leave other apps' audio ducked. Separately, when the system answers the startup audio focus request with a delayed grant, the video is muted as if focus were permanently lost. It should stay quiet only until focus actually arrives and then play with sound.

Right now AcquireLocks initializes services, fetches the AudioManager, requests audio focus, and then creates and acquires a ScreenBright wake lock and a FullHighPerf Wi-Fi lock. CleanUp, which can run from both OnTaskRemoved and OnDestroy, uses the cleanedUp flag so the second call does nothing. It unhooks the lifecycle event, releases focus, disposes the focus request, nulls the services, releases whichever locks exist and cancels the notification. Nothing orders these two methods against each other. AcquireLocks never checks cleanedUp, so if it runs after CleanUp it sets audioManager again, requests focus again and acquires locks that nothing will ever release. If the two overlap, CleanUp can see null locks just before AcquireLocks assigns them. The check-then-set on cleanedUp in CleanUp is also not atomic, so two overlapping calls could both get past it.

The fix is to serialize both methods on one private gate object. CleanUp does its whole body under the gate and sets cleanedUp at the end. AcquireLocks takes the same gate and returns at once if cleanedUp is already true. That way either acquisition finishes fully before cleanup and cleanup releases everything, or cleanup wins and acquisition does nothing. I prefer this to only adding a cleanedUp check at the top of AcquireLocks. That check alone still leaves a window between the check and the lock assignments. It also leaves the duplicate-cleanup window open. Interlocked on the flag would cover CleanUp but not the ordering with AcquireLocks.

Holding a monitor while calling into Android services is acceptable here. Both bodies are short and do no waiting of their own. C# monitors are reentrant, so calls from inside the body that come back on the same thread, such as the synchronous OnAudioFocusChange call in AcquireLocks, do not deadlock. I still need to check that nothing reached from inside the gate blocks on another thread that might itself want the gate. The comment about locks being released only when AcquireLocks created them also needs rewording, because acquisition now either runs fully before cleanup or not at all.

On audio focus, the startup path treats anything other than Granted as a full Loss and mutes the video for good. A Delayed result is different. The request is still held, and the system is expected to deliver a gain later. So for Delayed I will call OnAudioFocusChange with LossTransient, which should keep the video silent and recover on the later Gain, and keep Loss for the Failed case. I still need to confirm two things: that OnAudioFocusChange really restores volume on Gain after LossTransient, and that RequestAudioFocus builds its request so it accepts a delayed gain. Without that, Delayed probably never comes back. The other changed files may be where this is handled.

There are edge cases. CleanUp before AcquireLocks must leave no locks acquired, no focus requested and audioManager null. A delayed gain arriving after cleanup is a listener concern this change does not touch. I should keep in mind that ReleaseAudioFocus in CleanUp abandons a pending delayed request along with a granted one.

Tests should pin down four things. First, calling CleanUp and then AcquireLocks acquires neither lock and makes no focus request. Second, calling CleanUp twice releases each lock exactly once. Third, a Delayed focus result leaves the video muted and unmutes it on a later Gain. Fourth, a Failed result still mutes it as a full loss, and Granted leaves audio untouched.